The live NFO trade reader misbehaves in intraday use. A trade appended to a watched file is loaded on a background thread rather than where the main window and its status strip live. A pass in which no dealer takes a position leaves every dealer disabled. One file layout fails outright when the dealer field holds a code such as "OWN" or a text dealer ID. Appended trades should post reliably, one pass at a time, and every pass should leave the dealers enabled and recalculated.

Today NOTISfileupdated calls TradeLoad directly from the FileSystemWatcher's Changed event, which fires on a thread-pool thread. TradeLoad ends up touching the main window's status strip and the shared position tables, and two quick appends can probably start overlapping passes. modPublic is gaining OnUIThread, which BeginInvokes onto frmMDI's thread. Wrapping the call there puts the load on the main window's thread and makes passes run one at a time. If the main window is gone or has no handle yet, OnUIThread exits quietly, and I accept that the event is then dropped.

The loaders call AllDealers(False) before posting, but the closing AllDealers(True) only runs when traded.Count > 0. A pass that reads nothing new, or only lines that post nothing, therefore leaves every dealer switched off. I'll make the True call unconditional. It recalculates the dealers on every pass, which costs some time, but being correct matters more.

In the layout parsed around the relation and tradetime fields, arr(22) is run through CLng into client and then compared with "OWN". Any non-numeric dealer code makes CLng throw, so dealers like "OWN" or "TINH" never post. The comparison should be against the dealer string, and client should not be set from that field at all. Whether client is still needed later in that branch needs a look.

Tests should cover several things. An appended line posts exactly once, and one that repeats an earlier trade number does not post again. Stop pauses the reader, and Start picks up a trade appended while it was stopped. After Start, the status labels are visible and carry their text, and a text dealer ID posts its quantity.